When a chapter starts, episode playback seems to list a node more than once in the asset-package preparation order when two branches lead into it. Each extra entry probably shortens how far ahead assets get prepared. Modules that playback has already moved past also appear to keep being updated alongside the one now playing. Each node should be ordered exactly once, and only the module currently playing should receive updates. The start tests should lock in both behaviours.

I want the chapter-start tests to pin down two things about the running episode. I will reach it through the ClientInstaller found in the scene, reading its private _episodePlaybackController field through Host.Fields.Get and casting CurrentEpisode to PELRIMEXEpisode. A small Episode() helper keeps this in one place, because both tests need it. In the loading test, the chapter already loads, fetches pk-img-bg-street and shows the street line. After that, I will collect the IDs from AssetPackagesNodeList and assert that the list equals its Distinct() form. If a node that two branches converge on appears twice, that should fail. The ordering then stays a true sequence of unique nodes, which probably lets the prepared span reach further. The check looks only at uniqueness. The order is whatever the traversal produces, so I will not pin it.

In the name-input test, the input field shows "Mia", the player types only spaces and confirms, and then sees "Nice to meet you, Mia!". At that point I will read _nodeGraph from the episode and _modulesToUpdate from the node graph, again by reflection, and require the set's IDs to be exactly "m-greet". Earlier modules, including the name input, must have dropped out. Whatever code builds the node list and manages that update set still needs a look to make both assertions hold. Both checks depend on private field names, so they will break if those fields are renamed.